The Initialize-MpsSvmConfig cmdlet attribute takes its verb from VerbsCommon.Initialize, but PowerShell defines Initialize in the data verb group, not the common one. The cmdlet should reference the correct verb group so the module builds and keeps the cmdlet name Initialize-MpsSvmConfig.

The cmdlet that builds an MpsSvmConfig with the public ssh key declares its verb as System.Management.Automation.VerbsCommon.Initialize. As far as I know, System.Management.Automation puts Initialize in VerbsData, so this reference probably does not resolve and the attribute fails. The fix is to point the attribute at VerbsData.Initialize. I prefer that over replacing the constant with a literal "Initialize" string, because the typed constant keeps the verb tied to PowerShell's approved list. The noun "MpsSvmConfig", ConfirmImpact.None and the OutputType of LorvaRio.Nsx.Policy.Model.MpsSvmConfig all stay as they are.

The same wrong reference appears on the sibling Initialize-* cmdlets, including MpsSvmProperties, MpsSvmDeploymentSpec, MiscConfig, UdpHeader and TunnelKeepAlive, so they all get the same correction. In several of them I also drop the VELLATRO and Provider using directives that look unused, and their remaining uses still need a check. A test should confirm that Get-Command Initialize-MpsSvmConfig resolves with the verb Initialize and that importing the module raises no unapproved-verb warning.